Copper weights for the quote are formatted with the current culture. On machines with a comma decimal separator, values like 0.5 oz are sent as "0,5", and the pricing service misreads or rejects them. The formatting should always produce a period decimal separator, whatever the OS locale.

This file builds the outer copper weight by rounding Value (with Math.Ceiling on one path) and then formatting it with a dynamic "comma" format string. It builds the inner copper weight by choosing "{0:0.0}" when the fraction is above 0.2 and "{0:0}" otherwise. Every string.Format call here uses the thread's current culture. On a German or French Windows box the 0.0 format yields "0,5", so the service receiving these strings would probably parse them wrongly. I pass CultureInfo.InvariantCulture to each call. I do not set the thread culture globally, because that would affect UI display elsewhere in the host application.

The same pattern repeats across the other vendor classes: copper weight, thickness, min hole, price and consolidation. All of those get the same fix. A test should run under the de-DE culture and assert that inner copper 0.5 gives "0.5", 1.1 gives "1", and that the outer weight string contains no comma.